When the camera is placed far from the frame, more than about 1000 units away, the frame and anything near it disappear from the generated view because they fall beyond the fixed far clipping distance. The view should keep showing the frame at any camera distance, while keeping today's behaviour for close cameras.

The component builds a view whose frustum half-sizes, ww and hh, come from half the frame's width and height. It then calls SetFrustum with near fixed at 0.1 and far fixed at 1000. The camera sits at some distance dist from the frame. Once the magnitude of dist reaches or passes 1000, the frame plane lies at or beyond the far plane and gets clipped, so the view comes out empty. dist may be signed depending on which side the camera sits, so I use its absolute value.

I don't want to remove the far limit or set it to some huge constant, because that wastes depth precision in the common near-camera case. Instead I keep 1000 as a floor and raise far to twice |dist| when that is larger. That leaves headroom behind the frame and leaves close cameras unchanged. Near stays at 0.1. A test should place the camera about 5000 away and confirm that the far value covers the frame, and also check that a camera about 10 away still gets 1000.